A point geometry read back from a binary blob does not round-trip. Writing it out again with geometryToBinary does not give the original bytes, because the stored coordinates carry along whatever lies around them in the source blob. Written-back geometry should reproduce the blob exactly.

Today coordList.coords2storage converts when the destination dimensions differ, through Convert_2Dto3D or Convert_3Dto2D. When no conversion is needed it hands back the list's own coords array. For a list built fresh, that array is exactly the coordinates. For a list read from a blob, coords is the blob's whole array, and the coordinates start at beginOfCoords. So the caller gets the header and any trailing bytes too, and writing a read point back yields a wrong, longer buffer. The doc comment even admits it: it returns the array "including any bytes before beginOfCoords".

I'll make the no-conversion path copy numCoords * coordSize bytes from beginOfCoords into a new array, so it matches what the conversions return. Returning the shared array only when beginOfCoords is zero would still leak trailing bytes, so copying is simpler and always correct. The comment needs updating to match. Callers that relied on getting the raw array probably need a look.

The test should read a point from a blob and check that geometryToBinary of it equals the original data byte for byte.